The scene setup for tests gives each launcher a single ball force and a single player force, copied into both its left and right slots. The real launcher component keeps separate left and right forces, and which one it uses depends on the launcher. Because the slots are identical, tests cannot tell whether a launcher uses the wrong one. The test scene should give each launcher the distinct forces for both directions, so a mix-up fails a test.

Right now `Launcher` in GameScene takes a `ballForce` and a `playerForce` and assigns each to both `shooterForceLeft*` and `shooterForceRight*` on the `shooterShoot` component. shooterLeft gets the +Z pair (0, 500, 400) and (0, 4000, 3000). shooterRight gets the -Z pair. Whatever branch `shooterShoot` takes to choose between its left and right fields, the result is the same, so that choice is never exercised. I don't want the scene builder hiding a wrong pick.

I'll drop the two force parameters and have every launcher carry the full set: the left fields push toward +Z and the right fields toward -Z. That mirrors a component set up with both directions. Keeping per-call parameters for four vectors would be noise, since the values are the same for both launchers. The call sites for shooterLeft (z = -9) and shooterRight (z = 9) then only pass name, position and the four players. I'll add a short summary comment stating which field points which way, because the meaning of "left" and "right" is otherwise unclear from the names.

The field tests must now expect the force that matches the launcher: left fields for shooterLeft, right fields for shooterRight. They should run for both launchers. They should check the ball push, a push on each player placed near the launcher and none on a player placed far from it, and the one-second lockout with its texture change. Touching players should be pushed once, and only while a goal can be scored, for every launcher and player pair. Any other test that reads these fields probably needs a look too.